The table database is now reached through the `M2` namespace, and client code is inconsistent about it: some call sites spell out `M2.M2TableDB`, others still use the old `M2Share.M2TableDB` path. The class-change data code should reference the table lookups the same way as the rest of the client, so the project builds and reads uniformly.

In this file, which sits in the `M2Client` namespace, two table lookups are fully qualified. The class-data setup reads the PC class row with `M2.M2TableDB.PC_Class.GetDataByID(classData.ClassId)`. The skill loop fetches skill rows with `M2.M2TableDB.Skill.GetDataByID` for skills that are learnable and whose `RequireLevel` is above `beforeLevel` and at most `AfterLevel`. Elsewhere in the client these accesses are being standardised on a plain `M2TableDB` reached through a namespace import, so this file should match.

My plan is to add `using M2;` and drop the prefix at both sites. The lookup logic and the level bounds stay exactly the same. The main risk is ambiguity. Some other files need aliases, such as `PcClassData = M2Client.PcClassData`, because `M2` probably defines types with the same names. So I need to check that importing `M2` here doesn't make any unqualified type ambiguous. For a test, I can't go beyond a clean compile plus checking that the added-skill list comes out unchanged for a level-up across skill thresholds.